PrimitiveLine draws lines and rectangles in the wrong colour whenever a draw call passes its own colour, because that colour is mixed with the colour given when the object was built. The width argument is also ignored, so every line comes out one pixel thick. Lines should use exactly the colour and width each call asks for, so one brush can serve every caller.

Right now the constructor fills the 1×1 texture with the colour passed in. SpriteBatch multiplies the texture by the tint, so a call with its own colour gets the product of the two colours. A brush built in white happens to look right. One built in black turns every later call black. The two segment-drawing paths also hard-code a Y scale of 1f even though they take a width, so thick lines are never drawn.

The fix is to fill the pixel with white, so the tint alone decides the colour, and to scale Y by width. I'll keep the Colour property set from the constructor for callers that rely on the default. I won't try to re-tint per call instead, since a white texture is the neutral base SpriteBatch expects. A test should check that drawing with a given colour and width produces exactly that colour and that thickness. Callers that passed 1 will see no change. Others should be checked for widths they never meant to apply.